Several of the form tests drive a dialog by calling its setup methods directly instead of going through the screen a user actually uses. The album-picker test fills the list itself and reads the selection back, while the upload test skips the picker entirely and adds the album straight to storage. I want these flows covered the way a user meets them: choosing albums from the upload form, and editing photo info from the update-info form. The dialog tests should then lose whatever those flows already cover, and each test's name should match what it checks.

Today TickedAlbumsComeBackFromGetSelectedGroups creates a SelectableList on its own. It calls ClearAll, adds "Holiday", "Family" and "Work", sets a title, and ticks items 0 and 2 in lstGroups. It then presses btnOk and compares GetSelectedGroups against an ArrayList. All this proves is that the list returns what the test itself put in. It says nothing about the list the upload form builds from storage, or whether the choice reaches the database. The upload test works around the dialog with storage.AddToAlbumList("Family"). I'd rather open the picker through btnSelectAlbums and tick "Family" by Items.IndexOf, since the entries come from storage and fixed positions would be fragile. The existing assertion on the Albums/AlbumImages join then covers the whole path, so the standalone test goes. ArrayList was probably the only reason for using System.Collections here, so that import can go too, after a quick check.

Reaching a dialog that opens modally from a button click needs a small helper. It would be a timer that finds the first visible form with a given type name and acts on it once, even inside a modal loop. The message-box closer also needs a way to answer Yes rather than just close, which the upload-cancel test needs.

OptionsOkWritesSettingsAndCancelDoesNot currently does two things. It saves through OK, then opens the form again to check the shown timeout is "45", changes the fields, presses btnCancel and asserts nothing changed. I'm keeping this test to the OK path and renaming it OptionsOkWritesSettings so the name matches. Whether the cancel behaviour deserves a separate test is something I still need to decide. What must stay pinned is that after OK, the registry holds Interactive false, SqlTimeOut 45 and RetryAttempts 5.